After a device is cleared, loading it from a file again does not bring back its motion detectors: their settings from the file are missing. A cleared device should read its motion detectors from a file just as a fresh device does.

Today `Clear` empties `mMotionDetectorItems` and stops there. It keeps the null guard for import and clone. A fresh device probably starts with one `MdInput` slot per detector, up to `MdInput.MAX_MD_COUNT`. `Initialize` then probably fills those existing slots by index rather than creating them. So after `Clear`, the slots are gone, and the detector values in the XML have nowhere to land. I could make `Initialize` create the missing items, but the rest of the code probably assumes the full set of slots is always there, and `Clear` is what breaks that. So I will have `Clear` refill the list with `MAX_MD_COUNT` new `MdInput(this, k)` entries, inside the existing null check.

I still need to check whether anything else relies on the list being empty after `Clear`. The test extends the existing import test. It calls `dw.Clear()`, then `Initialize` on the same document with `XML_ATTR_TYPTOKEN`. It then asserts that `MDs[0]` has `MaxMeasuredValue` 4096, `MinLightValue` 20 and `Description` "Flur".